The servo and stepper output components no longer build cleanly. They check the board session's readiness, react to component activity changes and restart solutions using state and mode names that do not match what the shared enums now define. The two stepper components' motion handlers also name their key tuple differently from the base class they override. The wanted outcome is that these components compile against the current session, activity and solution vocabulary. They should behave as before: write only to a running board, release pins when the component is turned off, and re-solve when it is turned back on.

In Component_ServoWrite's commit loop, a session is skipped with a retry unless `session.Protocol.State` equals `SessionState.Ready`. Its activity handler treats anything other than `ObjectActivity.Active` as inactive and releases the pins through RetractAll. When the component becomes active again, it calls Expire and then `Document?.Solution.Start(SolutionMode.Normal)`. Component_StepperJog and Component_StepperWrite override HandleMotion with a key typed as `(BoardSession session, string motor)`. They read `key.motor` when they call StopMotor, MoveMotor and TryGetMotor.

The sibling components are all being moved to one vocabulary: `SessionState.Running`, `ObjectActivity.Enabled`, `SolutionMode.Default` and `SolutionPhase.Completed`. Today each of them uses its own guess, such as Open, Connected, Ready, Ok, Functional or Visit. StepperComponentBase already names its motion key `(BoardSession Session, string Motor)` where it builds the key it hands to HandleMotion. The names this file uses are probably not members of the current enums. C# also rejects an override whose tuple element names differ from the abstract declaration. So the likely cause of the breakage is simply mismatched names, not a logic fault.

The fix is to use the same names the other components are settling on. In ServoWrite, the readiness gate becomes `SessionState.Running`, the activity test becomes `ObjectActivity.Enabled`, and the restart uses `SolutionMode.Default`. AnalogWrite calls `Solution.Start()` with no argument, so dropping the mode would be an option. I prefer to pass `SolutionMode.Default` explicitly, to match DigitalWrite and the stepper base. In both stepper overrides I rename the tuple elements to `Session` and `Motor` and update every `key.motor` access to `key.Motor`. I could instead drop the names or cast the key, but matching the base signature is what the compiler requires and keeps the code readable.

The logic must stay the same. ServoWrite still requests a retry and moves on when the session is not running, so a board that is still opening picks up its values on a later solve. Any activity other than the enabled state still retracts every pin. Returning to the enabled state still expires the component and starts a fresh solution. That re-declares ownership, and the DigitalWrite comment says this is needed when the SolutionId would otherwise be unchanged. In the stepper handlers, the stop-once behaviour, the jog program pacing and the StepperWrite rule of sending a move only when the target changes or Stop is released are untouched. Only the name used to reach the motor string changes. `_stopped`, `_programs` and `_lastMotion` are keyed by the same tuple, and tuple element names do not affect equality, so dictionary lookups behave as before.

Other components need the same kind of correction. DigitalWrite, AnalogWrite, the tone component and StepperComponentBase are getting it, and I should check the remaining components for stray Requirement, SolutionPhase, SessionState or ObjectActivity names, since the tone and analog components are also moving to `Requirement.MustExist` and `MayBeMissing`. If this file has a solution-end handler comparing `SolutionPhase`, it needs a look too, because the siblings commit only on `Completed`.

A test should confirm the build succeeds. For ServoWrite, it should show that no write goes out while the session is in any state other than Running and that a retry is requested. It should also show that switching activity away from Enabled retracts the pins and switching back expires and starts a solution. For the steppers, it should show that Stop sends StopMotor once per motor key and that a jog program advances only after the motor reports it is not running.